On the swing plane page, tapping the Front, Left, Plane or Right direction buttons does nothing. A tap should turn the plane view to that direction. Today the view can only be changed by sending the dashboard's handler directly, so users cannot switch views.

The scene builder creates the DirectionButtons radio through SwingRadio. It passes null as the target and lists only the names Front, Left, Plane and Right. The menu's radio is built differently: it gets d.gameObject and a handler name after each option, for example "Mute" with "OnMuteClick". So the direction buttons probably get no click target, and a tap on them goes nowhere. The existing test hid this. It tapped Left and then sent OnSwingPlaneClick to DashboardManageScript by hand.

The fix follows the menu's pattern. I pass d.gameObject and pair each of the four directions with OnSwingPlaneClick. That one handler probably tells the directions apart by which button was clicked, so there is no need for four separate methods, but I should check how OnSwingPlaneClick reads the sender. The test should use taps only: tap Right, then Front. It should expect "Right Go!" and then "Front GO!" later in the log, with that exact text, so it shows each tap reaches the handler in order.